The three user-attribute tabs in the CNC export configuration, Panel Attributes, Element Attributes and Sheathing Attributes, all look up their caption under the localization key meant for the rotated-plates tab. Translators cannot give them their own names, and with a translation present they would all show the rotated-plates caption instead of their own. Each of these tabs needs its own distinct caption key, so that they can be localized separately and show the right name.

Each of the three tab-building blocks calls builder.SetTagName("UserAttributesTextBoxBasedConfigTab") and then sets its display name through FramingLocalizationUtils.GetString. All three pass the same key, "globalCaptionRotatedPlatesConfigTab", and differ only in the fallback text: "Panel Attributes", "Element Attributes", "Sheathing Attributes". The blocks look copy-pasted from the rotated-plates tab, with only the default string changed. This probably goes unnoticed while the key resolves to nothing and the fallback shows. Once a resource entry exists for that key, every one of these tabs will take on the rotated-plates caption.

The fix is to give each tab its own key, named after its own purpose: globalCaptionPanelAttributesConfigTab, globalCaptionElementAttributesConfigTab and globalCaptionSheathingAttributesConfigTab. The fallback strings stay as they are. I am not going to derive the caption from the tag name, because all three share the same tag name, so the key really has to be set per tab. The tag name, image name and data contexts do not change.

The localization resources still need checking. If these new keys have no entries yet, GetString should fall back to the English defaults, so nothing breaks, but the new keys should be added to each language file so translators can work on them. I also need to make sure the real rotated-plates tab keeps its key. A useful test builds the config tabs and checks that the three attribute tabs resolve to distinct captions, and that none of them equals the rotated-plates caption when that key is present.